ReplaceSingleSpine does the opposite of what it should. Asking it to swap a child spine to a different resource does nothing. Asking it for the resource the child already shows reloads that child. Replacing should load only when the child is missing or shows another resource.

Today the guard in ReplaceSingleSpine returns early when _dicChildSpine holds a non-null child under vKey whose Get_SpineResName does not equal vResName. That means a real replacement request is dropped. A request for the same resource falls through to CreateSingleSpine and rebuilds a child that is already correct. The condition is simply inverted, and the comment above it describes that inverted behaviour. The fix is to return early only when the existing child's resource name equals vResName, and to rewrite the comment to match. I'm not restructuring this into separate create and update paths. The rest of the method, calling CreateSingleSpine with _curColor and _isFight, already does the right thing once the guard is correct.

The edge cases stay as they are. An empty vResName still skips everything, and a missing or null entry still loads. A test should cover three cases: requesting a different resource creates a new child, repeating the same name leaves the existing child untouched, and an absent key creates one.